The CFD version codes that the configuration stores (22, 30, 32, 33, 40, 50) do not match how the screens compare the configured version: 0 none, 1 CFDI 3.0 and 3.2, 2 CFD 2.x, 3 CFDI 3.3, 4 CFDI 4.0, 5 version 5.0. The codes should follow that scheme so screens and saved configuration agree.

I am renumbering `eCFDVersion` to 0 for none, 1 for CFDI 3.0 and 3.2, 2 for CFD 2.x, 3 for 3.3, 4 for 4.0 and 5 for 5.0. Aliases such as `CFDI_33` or `CUATRO` keep sharing their version's value, and `Todas` stays 99. The xFEC670010 test now parses the `cboCFDVersion` text into the enum and checks that `CInt` of the result equals 33. After the renumbering that value is 3, so the test would fail even though the screen is behaving correctly.

I could simply replace 33 with 3, but that keeps the test tied to the numeric encoding. Instead I compare against `eCFDVersion.CFDI33`. The test then checks which version the combo shows, and any alias name in the combo still matches because aliases share the value. Saved configurations that hold the old 33/40/50 values probably need a separate look. The xFEC790010 and xFEC670011 tests get the same treatment: compare `CFDVersion` to `CFDI40` or `CINCO` rather than to 40 or 50.